Code that starts the application through StartServices alone, such as the test harness, never gets the user settings loaded. Only Run loads them, so anything that reads user settings behaves differently outside Run. Starting the services should load the user settings just as the shell does. Calling it more than once in a process must not load them a second time.

Right now StartServices registers the simulated code generator service and sets the digital-signatures logger. It then works out the window language from LanguageHelper.RetrievePreferedLanguage. The user settings are loaded only in Run, through UserDataHelper.InitializeUserSettings, and only after StartServices returns. Callers that use StartServices on its own, probably the test startup that builds TestStart.Container, never get the settings loaded. There is also an ordering problem: the preferred language is read before the settings load even in Run. That language likely comes from user settings, which would explain an early read going wrong.

So I am moving the call into StartServices, after the logger and before the language is resolved. I will note in the code that the settings file is watched once loaded. Calling InitializeUserSettings again would probably set up another watch or reload state, and tests may call StartServices more than once. So I guard it with a static flag and set the flag only after the call returns, which means a call that throws can be tried again. The flag is not thread-safe, but startup runs on a single thread. Run keeps calling StartServices, so it still loads the settings once. A test should check that the settings are available after calling only StartServices, and that a second call does not load them again.